When the FTP output admin screen is opened on a stored output, the stored password gets replaced by its decrypted form, even if the screen is then closed without saving. The upload then fails with the wrong password. Opening and closing the screen must leave the stored encrypted password untouched.

Today GetCurrentOutput, when there is not more than one model, uses the first output. If its FtpUserPwd parses as Base64, it writes the decrypted value back into _currentOutput.FtpUserPwd. At that point _currentOutput is probably the same object as Outputs[0], so the decryption lands in the stored output itself. The upload later decrypts FtpUserPwd again and gets a wrong password, even if the user never saved. I make a new FTPOutput from _currentOutput and give it the decrypted password, so the form edits the copy. The copy constructor probably does not carry IdModel and IsValide, so I set them by hand. I still need to check which other fields it drops. The doc comment on GetCurrentOutput should say "a copy of it" for this case.

The test opens the screen on a stored output. It checks that the FtpUserPwd field shows "secret", and that Close asks nothing. It then checks that Utility.DecryptString of the single stored FTPOutput's FtpUserPwd still gives "secret".